In the execute tests, the field holding the temporary export file is named `Path`. That name hides the `System.IO.Path` class, so every call to the path helpers must be written out in full. This makes the tests noisy and easy to misread. The file location should keep a name that does not clash with the framework type. The helpers should read naturally, and behaviour should stay exactly the same.

Right now `ExecuteTests` declares a static readonly string called `Path`, built from `System.IO.Path.Combine(System.IO.Path.GetTempPath(), "execute-test.hsxml")`. Inside the class, the bare name `Path` means this string and not the type. That is why the initializer has to spell out `System.IO.Path` twice. A reader seeing `File.Delete(Path)` or `file.Load(Path)` also has to stop and check which `Path` is meant. The fix is to give the field a name that says what it is, a file path, and then use the short `Path.Combine` and `Path.GetTempPath` in the initializer. I'm choosing `FilePath`. Keeping the field and adding a `using` alias would leave the same confusing shadowing in place.

Besides the declaration, there are four uses to update. One is the `File.Delete` in `Execute`. The others are the `ModalWindows.SaveAs` argument and the `file.Load` call in the save test, and the `File.Exists` check in the cancel test. For the short `Path.` calls to compile, the file has to import `System.IO`. It probably already does, since `File` is used unqualified, but that still needs a check. Nothing changes in behaviour, so the existing tests are the check: the same temp file is deleted, saved, loaded and checked for absence.